The command pages still build their collapsible caption groups from a type outside the QualaDex namespace. The pages should use a collapsible group that the QualaDex project provides itself, so that they build and behave consistently with the rest of the main window.

This page's designer code builds collapsableGroup1 and collapsableGroup5 as Tracker_UC.CollapsableGroup. The project now defines its own CollapsableGroup in the QualaDex namespace. It is a Panel with a painted caption bar that folds to the bar on a click and opens again on the next one, using ExpandToSize if that is set. The GTIPN page already constructs QualaDex.CollapsableGroup, so this page is the one still pointing elsewhere. I'll change both constructor calls to QualaDex.CollapsableGroup. I won't move the Tracker_UC.UC base class itself, because MainForm and the pages still depend on it in that namespace.

The field declarations further down in this designer file probably need a look. If they are written as the bare CollapsableGroup, as on the GTIPN page, they already resolve inside namespace QualaDex. If they name Tracker_UC, they need the same change. Any Caption, CaptionBarBackColor or ExpandToSize assignments in this file should still compile against the new class. Properties the new class lacks would not compile. A test should check that this page builds, that clicking the caption bar folds the group, and that a second click restores the height.